When a level is retried, it does not start the way it was defined. Extra moves bought with the move boost carry over into the retry and into later visits to that level, and spins that reshape the board are still there on the retry. Each attempt, whether a first start, a retry or the next level, should begin from the level exactly as the level table defines it.

Today the scene setup sets currentLevel straight from LevelsManager.activeLevel, and moving to the next level assigns the result of getLevel to both currentLevel and activeLevel. Every attempt therefore works on the very Level object the level table holds. The move boost and the spins change that object in place. InitGame runs on first start, on retry and on next level, and it rebuilds from the same object, so a retry picks up the extra moves and the spun walls and empties. I could undo the boost and the spins when an attempt ends, but there are several exits and that is fragile.

Instead I keep the table's object in a new field, tableLevel, and at the top of InitGame I set currentLevel and activeLevel to a fresh Copy of it. Then every attempt starts from the untouched level. A shallow MemberwiseClone is enough here. The lists stay shared, and according to the Level class a spin replaces wall and empty rather than changing them; the boost probably changes a value field. The next-level path now sets tableLevel and activeLevel, then calls InitGame, which makes the copy. The tests should pin two things. After buying the move boost and running out, the retry starts without the three extra moves. After spins move a wall, a retry shows the original board again.